Wherever these forms use `Constantes`, the type `TiposFormatos` and the flag `TORNERA` now have to be reached through the `ComponentesDeServidor` namespace. The bare `Constantes` name no longer resolves reliably, so the registro documental code may not compile. It may also bind to the wrong `Constantes`. The code should name the server-side constants explicitly so that it builds and behaves exactly as before.

In the `SolteVan.TorneRa.RegistroDocumental` namespace, the constructor's `FormatoDocumento` parameter is typed as `Constantes.TiposFormatos`. The context-menu setup adds the visado item only when `Constantes.TORNERA` is false. Both rely on an unqualified `Constantes` that resolves through imports. Now that the constants may be reachable from more than one namespace, that lookup is ambiguous or points to the wrong type. I fully qualify both uses as `ComponentesDeServidor.Constantes`.

I prefer this to adding or reordering an `Imports`, because the lookup rule stays the same and each use now names its target. The logic does not change. With `TORNERA` set, `m_oWCMVisar` is still left unassigned and the menu has two items. Callers passing a `TiposFormatos` value still have to compile against the qualified type. The same qualification goes into the sibling forms: FormDatosTecnicos, its NuevoCalculo variant, and FormIncidenciasDocumentoNuevo. The main check is that the project builds. A quick test should confirm that the visado item appears only when `TORNERA` is false.